In the teleport menu's scroll view, scrolling horizontally moves the logical offset the wrong way, so hit-testing and cursor positions for items drift away from where they are drawn. The horizontal scroll correction should match the content's movement, as the vertical one already does.

BeginScrollViewTeleportMenu builds scrollViewLogicOffset as (scrollPos.x, listCorrection - scrollPos.y), pushes the current _currentOffset onto _offsetStack, and then adds scrollViewLogicOffset to _currentOffset. The vertical part subtracts the scroll amount, which is right: scrolling down moves content up. The horizontal part adds scrollPos.x, so scrolling right pushes the logical position right while the drawn content moves left. At scroll x of zero this goes unnoticed, which is probably why it has held up. The doc comment even states the offset as (scroll x, 54) at scroll y 50, so the comment needs correcting along with the code.

The fix is to negate the x component so it mirrors the y handling, and to update the summary to say (-scroll x, 54). The regular BeginScrollView probably builds its offset the same way and deserves a look for the same sign. A test should pin down that at scroll (a, 50) the pushed offset is (-a, 54), and that EndScrollView restores the previous offset.